After buying an upgrade in the shop for a weapon the player owns but is not holding (such as the warrior's dagger while the sword is in hand), the upgraded weapon appears in the scene. It should quietly replace the old one in its slot and stay hidden until the player switches to it.

TakeWeapon with a shop prefab and a product type probably creates the new weapon object and leaves it active, whatever weapon is currently in hand. That is right when the upgrade is for the held weapon. For the dagger in slot 0, while the sword sits at current weapon index 0, it leaves a second active weapon in the scene. I want to keep the upgrade path as it is: the level rises, and the slot keeps product type 7. The one difference is that the new object is activated only when its slot is the one in hand, and is otherwise set inactive like the other holstered weapons. I still need to check how weapon switching activates a slot, so that the hidden upgrade shows up properly when the player picks it.

The test runs a new warrior in the shop and gives it the level-2 dagger. It then asserts that the product level of type 7 is 2 and that slot 0 still holds 7. It also asserts that the current weapon index stays 0. Last, it checks that no active object carries a Weapon whose productType is 7.